The form class's helpers for tracking nested method calls by method name have unclear names. Nothing can check whether a method currently has a call stack without creating an empty one as a side effect. The helpers should read plainly as entering and leaving a call-stack guard. There should also be a read-only lookup, so other code can inspect the guard state without changing it.

Today refBased(string) lazily builds a dictionary of Stack<int> keyed by method name in __refStacks. It then returns the stack for that name, creating and storing a new one if none exists. delBased(string) removes the entry. Both names hide their purpose. The only way to reach a stack is through refBased, so any code that just wants to ask "is this method already on the guard?" ends up inserting an empty stack. That skews later checks. I want enter and exit names that describe the guard, with the backing dictionary renamed to match. I'll also add a separate getter that never allocates. Adding a peek flag to the enter method would also work, but a distinct method keeps reads free of side effects.

The getter must cope with the dictionary still being null and with a missing key, returning null in both cases. Exit still calls Remove without a null check, so it relies on enter having run first. The field declaration of __refStacks and every call site of refBased and delBased elsewhere need renaming, so I still need to look for them. A test should check three things. A lookup before any enter returns null and leaves the dictionary uncreated. After enter, the lookup returns that same stack. After exit, it returns null again.